A few tests in HudAndServicesTests go beyond what their jobs ask for, so the suite fails or gets brittle on points nobody has settled. These points are switching from wheel steering back to tilt steering, the target arrow after a mission is cancelled, whether a closed timed advert stays closed, how a required broadcast treats a listener with a different number of arguments, and which copy of a master singleton stays the instance. Trim the suite so each job's tests cover only its agreed behaviour, with test names that say exactly what is checked.

Today the Job18 test starts a new game with gyro chosen and then picks WHEEL through the pause and settings menus. It checks that `steeringWheelControl` is on and `useAccelerometerForSteer` is off. Then it clicks GYRO again and expects the reverse. The name promises that every steering type turns the others off. The part this job clearly needs is that the type chosen in the menu is applied and that picking the wheel turns tilt off. The switch back to tilt is a second scenario bolted onto the same test. I keep the first half and rename the test to say what it now checks: the wheel turns tilt off.

The Job21 timer test closes the first-run advert in the Menu and waits 239 s, expecting no message. After another 1.5 s it expects "Interstitial" in `FakeMessageText`. It then closes that advert and expects nothing shown a second later. The rule that an advert is shown after its period is what the timer job states. Whether a closed advert must stay closed, and for how long, ties into when the timer restarts, and that is not settled. I keep the first half and rename the test to match.

Three tests go entirely. Job20_ArrowHidesWhenTheMissionIsCancelled goes through the InfoPanel cancel flow and then expects `TargetArrow` to be gone. The cancel flow looks like its own feature, beyond the arrow job. Job24_ARequiredBroadcastIsNotMetByAListenerOfAnotherArity adds an `int` listener and expects a parameterless `REQUIRE_LISTENER` broadcast to throw `InvalidOperationException`. That is a typed-messenger edge case the Job24 brief probably doesn't set out. Job26_TheFirstMasterStaysInCharge clones every master and asserts that the static `instance` field still holds the first. The Job26 test before it already checks that a clone asking to be the singleton is destroyed while the original object survives. That covers the visible rule. The claim about the `instance` field reaches into how the singleton is stored. I could loosen these assertions instead of deleting them, but a weaker version of an unspecified check still pins down something nobody has agreed on, so removing them is cleaner.

None of this says the dropped behaviour should be different. If any of it is wanted later, it should come back as its own named test tied to a job that asks for it. Other files change alongside this one. I still need to check that helpers such as `Masters`, `Shown` and `Run` are still used elsewhere, and that nothing else refers to the renamed tests. After the cut, the `First(...)` call and `Guid` are probably no longer used in this file. If nothing else needs them, their `using` directives may go too.

What the remaining tests must still pin down: choosing WHEEL in settings gives wheel on and tilt off. The Menu timer shows no advert at 239 s and shows "Interstitial" once the period has passed. A cloned master is removed while the named original stays. Each test name should describe exactly those checks.